The FEX300PA views each register the "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" applet items with a different data type and item kind. I want every view to register these items, and the other SV items, the same way against the current objSvItems.Register API, so that the views behave consistently.

In this view, the two private PreparetoRelease items are registered through objSvItems.Register with DataTypeId.iecBoolean and DTGSVItemType.PrivateItem. The other views use other names for the same idea: BOOLEAN, Bool, BIT, CS_boolean and bool8 for the type, and Private, PRIVATE, Outgoing and RemoteUIEventItem for the kind. The API probably now offers only one boolean type and one item kind, so the scattered names are the problem. I am settling on DataTypeId.Boolean with DTGSVItemType.Item throughout. DTGSVItemType.Item also goes to the VIEW_n_DISPLAY_MODE and "&&private_Fdt&&Locked" registrations, which currently use DTGSVItemType.Variable, though the VIEW_n_DISPLAY_MODE items keep DataTypeId.Enumerated.

Keeping a separate alias per view would only preserve the drift. The "&&private&&" prefix in the item name still marks these items as private. The error handling stays as it is. A failed registration logs a trace message and clears blnViewCycle, but the next item is still attempted. Further views also change, and each one still needs checking for a leftover old enum name. A test should check that both items register as booleans with a default of false, and that one failed registration clears the flag.